The eraser popup on the whiteboard toolbar does nothing. Its point eraser, rectangle eraser and clear buttons run no command, none of them starts checked, and opening the eraser popup does not put the board into erasing mode. Users should be able to erase strokes, with the point eraser chosen by default.

Right now the EraserViewModel constructor is empty, so PointEraser, RectEraser and ClearStroke are never given a command, and SwitchToEraserMode has no body. The toolbar is being wired to the whiteboard's InkPadCommands, and the pen view model is getting the same treatment for its colours and thicknesses. The eraser should follow that pattern. The point eraser gets InkPadCommands.PointEraser with a 20 by 20 EllipseStylusShape as its parameter and starts checked. The rectangle eraser gets InkPadCommands.RectEraser, and clear gets InkPadCommands.Clear.

SwitchToEraserMode is what the toolbar's eraser popup command will call. It should publish a PointEraserMode UI event on EventBus.UIEvent, carrying the point eraser's shape, so the board and the toolbar agree on the current tool. Reusing PointEraser.CommandParameter keeps a single source for the eraser size. The old usings for Unity and the CalviVel toolbar events go, and InkPad, Utility and Ink come in.

A test should check that a new EraserViewModel has the three commands bound and the point eraser checked. It should also check that SwitchToEraserMode publishes PointEraserMode with the ellipse shape.